When the player picks a support skill, the battle throws a not-implemented exception, so supports cannot be used at all. After picking a support, clicking an enemy should cast it on that enemy. Clicks on own units should do nothing, and afterwards play returns to normal input.

Today the constructor of the cast-skill stage just throws NotImplementedException. The base GameStage is also unfinished, so the battle crashes the moment this stage is entered. The base class is becoming abstract, with a protected constructor that takes the CellGrid and virtual no-op handlers. That means this stage only needs to chain to base(cellGrid), keep the SupportRole, and override OnUnitClicked. Nothing else has to be handled: cell clicks are ignored by default.

In OnUnitClicked I ignore units whose CommanderNumber is 0, since HumanCommander sets itself to 0. This keeps a support from landing on the player's own side. Any other unit gets role.Cast(unit). That marks HasCast, prints the console line and deals the CSV damage. Then the grid goes back to GameStageWaitingForInput, so the player carries on with the turn.

Tests should check three things. Clicking an own unit leaves the stage unchanged and HasCast false. Clicking an enemy applies the damage once and switches the stage. Cancelling before a target is chosen is not handled here, and probably needs a look elsewhere.